From the main window, the item-related screens do not reliably open. These are stock code, promotion reduce, promotion free, adjust price and adjust standard cost, plus the Set and Barcode tool buttons. Each of these should open as an MDI child with no error message once a user is logged in. Without that, users cannot reach core item maintenance.

The test class ItemsTests already drives Frm_main with helpers like Ctl, Ui.Answer and Ui.Invoke. It has no check that the item menu entries and tool buttons actually open their screens. To rebuild the logged-in state, I set DataStatus to "C-Database Status : MySQL". The handlers probably gate on that status text. Then I click mnuStcode, mnuPromotionreduce, mnuPromotionfree, mnuAdjustprice and mnuAdjuststdcost. Whatever currently breaks these (an error dialog, or a form that is not parented to the MDI container) probably lives in Frm_main's handlers or in the child forms' Load code, and it still needs a look there.

The main window is never shown. A raised click on a tool button may do nothing, so I call ToolsBtnSet_Click and ToolsBtnBarcode_Click directly through Ui.Invoke, as their Click event would. I run Application.DoEvents so that any deferred loading finishes. The test should pin two things. First, the sorted names of MdiChildren are exactly the seven expected forms, which catches duplicates and missing forms. Second, Ui.Messages stays empty, so no message box was raised along the way. I dispose main at the end.